The memory rule test checks that the total-memory value equals MemTotal from /proc/meminfo clamped to a 32-bit maximum. That is an internal detail, not what the user sees. It should instead check that the memory text shows an available percentage matching the system's real available-to-total share, while still confirming that a total is recorded.

Right now the test refreshes a MemoryInfo, checks that "Avail:" appears exactly once in MemoryText, then parses MemTotal and requires Utilities.TotalMemory to equal (uint)Math.Min(total, uint.MaxValue). That ties the test to how the total is stored and clamped. It says nothing about whether the visible percentage is correct. The number a user reads is the share in parentheses after "Avail:". So I read MemAvailable and MemTotal from /proc/meminfo and divide them. I then pull the two-decimal percentage from the start of MemoryText with the pattern ^Avail:\S+ \((\d+\.\d\d)%\) and divide it by 100.

Available memory moves between the refresh and my own read of /proc/meminfo, so exact equality would be flaky. I allow ±0.01 as a fraction, which is one percentage point. The displayed value is parsed with CultureInfo.InvariantCulture so a locale with a comma decimal separator cannot break it. That probably needs a System.Globalization import in the test file. I keep a weaker check on Utilities.TotalMemory: it only has to be non-zero, so the total still gets set without pinning the clamp. The method name changes to match.